Several places, such as the held-item mesh builder, call the block helper's texture lookup with just a block type and a face direction. That does not compile today, because the lookup always requires the block above as well. The common property checks are also clumsy to call on a block type. I want texture lookups that do not care about the neighbouring block to work with only two arguments, and I want the solidity, diggability and attach checks to read naturally on a block value.

Right now BlockHelper is a plain class holding only static members. GetTexture takes the block type, a BlockFaceDirection and the BlockType above, with no default, so the two-argument calls in the item-mesh code fail to compile. IsPhysicsSolidBlock, IsDiggable and IsCanAttachTo each take a BlockType, and callers must write BlockHelper.IsDiggable(type). The simplest fix for the callers is to give blockAbove a default of BlockType.None. A neighbour-free lookup then matches what "nothing above" already means, and three-argument calls keep compiling. An overload would also work, but it would repeat the signature for no gain.

While I'm in this class I'll mark it static. That stops anyone creating an instance, and it lets me put `this` on the three predicates so they can be called on a block value, as in type.IsDiggable(). The old static call form still compiles, so existing callers are unaffected. The DiggingBlockData static field is allowed in a static class. The callers pass the renamed face values (ZIncreasing, XDecreasing and so on), so the BlockFaceDirection rename needs checking elsewhere. For a test, I'd pin down that a two-argument GetTexture returns the same texture as passing BlockType.None explicitly, and that the extension-style calls match the static ones.